The new-ingredient tooltip flickers or goes blank when the pointer is over a created ingredient that has other UI under it, because any later raycast hit overwrites the text. The tooltip should show the "YOU CREATED" message for the first matching hit under the pointer.

Right now `UITooltipNewIngredient` loops over every entry in `raycastResults`. A matching hit sets `FrameHundler`'s `Image` colour to a translucent black and fills `RewardText` with the upper-cased object name. The else branch probably clears both. Nothing stops the loop, so each later hit overwrites the earlier one and the last entry decides what is shown. If something that does not match sits after the ingredient in the list, the message gets wiped. The results are probably ordered front to back, so the hovered ingredient tends to come early and lose.

I could read only `raycastResults[0]` or walk the list backwards. But I still want non-matching hits before the match to clear the frame, and reversing would just change which hit wins, for no clear benefit. Leaving the loop with a break as soon as a hit matches does what I need. The first matching entry wins, earlier misses still clear the frame, and a list with no match ends in the cleared state. I'll update the comment to say this. A test should hover a matching object that has a non-matching element listed after it and check that the "YOU CREATED" text and the frame colour stay set.